The admin controller for investor MOUs and wire transfers has names that mislead. In InvestorMOUList and wireTransferList, the local that holds the full "column direction" ordering string is called sortcolumn, although it holds more than a column. The email placeholder code calls ?.ToString() on a value that is already a string. DeleteInvestorMOU declares an html variable it never uses. Sibling admin and user controllers have the same kinds of problems. I want these cleaned up so the code reads honestly and stays consistent across controllers, with no change in behaviour.

In this controller, InvestorMOUList and wireTransferList both build a string from SortColumn and SortOrder. It is either empty or something like "UpdatedDate DESC". That string is passed to GetInvestorMOUListByVariable or GetInvestorWireListByVariable. The local is named sortcolumn, so it reads as if it held only the column, when it really holds the full ordering clause. The sibling controllers name the same string in different ways: sortorder, Query, or sort. I want one name, sortExpression, in both methods here. The documents and sample MOU controllers are being moved to the same name, so the meaning holds wherever it appears.

The two email-building blocks call Replace for the [usersiteurl] and [baseurl] placeholders, using ConfigurationManager.AppSettings["baseurl"]?.ToString(). AppSettings already returns a string, so the ToString call does nothing. The null-conditional only hides the fact that the value may be null, which it stays either way. I'm dropping the call and passing the indexer value directly. Behaviour should stay the same: if the key is missing, the argument to StringBuilder.Replace is null both before and after. Replace accepts a null replacement and treats it as empty, so this edge case is not affected by the cleanup. The other Replace calls for CustomerName, RejectReason, Email and ApplicationName stay as they are.

DeleteInvestorMOU declares string html = "" and, judging by the method body, never reads it. I'm removing it. I'll check the rest of that method before deleting, to be sure nothing further down assigns to it or returns it. If something does, removing it would break the build, and the compiler would flag that right away.

Across the other files the same kind of tidying goes on. A local holding a single result gets named for one object instead of a list (objInvestorDocument, objInvestor). The value from GetPassword gets called storedPassword instead of userid. The counters passed by ref to the paged list methods get called total instead of Status, to match what they fill into ViewBag.total. A redundant ex.Message.ToString() is simplified, and an unused Message local goes away. I'm not trying to change sorting, validation, or email content in any of these places. Keeping the work to renames and dead-code removal keeps it easy to review.

Since none of this should change runtime behaviour, the main check is that the solution compiles, with no leftover references to the old local names. A useful test would pin down that each list action still passes the same ordering string it did before. With defaults, that is "UpdatedDate DESC", and an empty SortColumn gives an empty string. A second test for the email bodies would confirm that [baseurl] and [usersiteurl] are replaced with the configured value when it exists, and with empty text when the key is missing.